Writing the device's tag, descriptor and date fails when no date has been picked in the date picker. The code reads `SelectedDate.Value` without checking it, which throws. Instead, the user should get a clear message asking them to choose a date, in Russian like the rest of the UI, and nothing should be written to the device.

In the handler that writes identification data, the code calls `HartDevice.C018_WriteTDD` with `dpDate.SelectedDate.Value`. The existing comment already admits that this throws when no date is selected. Nothing catches it there, so the user gets an exception instead of guidance. I'll add a `HasValue` check first. If it fails, the user sees a `MessageBox` reading "Выберете дату" and the handler returns early. Neither `C018_WriteTDD` nor `C017_WriteMessage` runs then. That matters because a partial write, with the message written but no TDD, would be confusing. I could default to today's date, but that would quietly write a date the user never chose, so asking is better. A test or manual check should confirm that with an empty picker no command goes to the device and the prompt appears. With a date chosen, both writes should still happen.

In the PV settings handler I'm also pulling the transfer-function lookup out of the `C047_WritePVTransferFunction` call into a local `transferFunction`. It is now computed alongside the float parsing, before `C035_WritePVRangeValue` runs. If `cbTransferFunction.SelectedValue` is null, or its description doesn't match, the failure now surfaces before the range and damping writes. That avoids a half-applied configuration. The existing catch block still handles it.